The custom controls in the cashDESKi.QUAVEFEN library are being renamed from the "RWT" prefix to a "QUAVEFEN" prefix: the group box, the gradient mode enum, the header and the statistic control. The designer code for the customer view in brameTix still refers to the old RWTGroupBox and RWTGradientMode names, so the view no longer builds against the renamed library and can't be opened in the designer. The form should use the new names and look and behave exactly as it does now, with the same header position, gradients, colours and layout.

This designer file builds the customer panel. It has a split container holding a group box, gbCustomer, which contains the customer grid and a toolbar. gbCustomer is created as cashDESKi.QUAVEFEN.RWTGroupBox and declared as that type in the field list. It also sets BackgroundGradientMode to RWTGradientMode.BackwardDiagonal, HeaderGradientMode to RWTGradientMode.ForwardDiagonal and HeaderPosition to RWTGroupBox.GroupBoxHeaderPosition.Left. The grid's ColName column is an RWTdgvHeaderColumn, and its BackGradientMode also uses RWTGradientMode.ForwardDiagonal.

The library is moving its shared controls and enums to the QUAVEFEN prefix. Other views in the project are being updated the same way: their group boxes become QUAVEFENGroupBox, headers become QUAVEFENHeader, statistics become QUAVEFENStatistic, and every RWTGradientMode value becomes QUAVEFENGradientMode. Once the old type names are gone, this file fails to compile at each place that names them. So I need to retarget every such reference here: the constructor call, the field declaration, the three gradient-mode assignments and the nested GroupBoxHeaderPosition enum reference.

Hand-editing InitializeComponent is normally discouraged, but for a pure type rename it is the simplest and most predictable approach. Reopening the form in the designer so it regenerates the code would also reformat and reorder unrelated lines, which makes the change harder to review. I could add type aliases or keep the old names as thin subclasses, but that would leave two names for the same control. It would also undercut the point of the rename, and the other views are being converted directly. I keep every enum member name as is (BackwardDiagonal, ForwardDiagonal, Left). I'm assuming the renamed enum and the nested GroupBoxHeaderPosition kept their members; that is worth a quick check against the library.

One thing to be careful about is the grid column. ColName stays an RWTdgvHeaderColumn, and the other views likewise keep their RWTdgvAffiliationColumn2 and RWTdgvHeaderColumn columns, so the column classes are apparently not part of this rename. Only its BackGradientMode value moves to the new enum. That works as long as the column's property is now typed as QUAVEFENGradientMode, which I should confirm in the library. If it isn't, the assignment won't compile. Everything else on gbCustomer stays the same: colours, fonts, border thickness, header height, header text "#Kunden#", AutoValidate and location. The visual result should therefore be unchanged.

Beyond this file, I should search the rest of brameTix for any leftover RWTGroupBox, RWTGradientMode, RWTHeader or RWTStatistic references. That includes code-behind files that cast or handle these controls, since they would break in the same way. I should also check .resx files or serialized designer state that might hold the old type names. The files not yet reviewed in this set probably need the same treatment.

For verification, the real check is that the solution compiles with no RWT-prefixed group box, gradient or header types left. After that, I'd open the customer view in the designer to confirm it loads. A lightweight test could construct the control and assert that gbCustomer's HeaderPosition is Left and its gradient modes are BackwardDiagonal and ForwardDiagonal. That pins down that the rename didn't shift any enum values.